The moving platform tracker keeps a vector named `up` that actually points down, (0, -1). A doc comment has to warn readers that the name is misleading. This makes the contact-normal checks in the collision callbacks hard to follow and easy to "fix" wrongly. The name should match the direction. The two leftover `Time.frameCount` locals in the enter and exit callbacks are never read and should go. Player detection must behave exactly as it does now.

The tracker holds a field called `up` set to (0, -1), and its summary comment admits that it points down. OnCollisionEnter2D and OnCollisionStay2D both treat a player as standing on top when the dot product of the first contact normal with that vector is greater than 0.5, which the existing comment describes as roughly within 60 degrees of down. The logic is correct, but the name contradicts it. Someone reading `Vector2.Dot(normal, up)` could easily flip the sign or the value and break riding. I am renaming the field to `down` rather than changing its value. Flipping the vector would also mean negating every comparison, or else changing behaviour, which is exactly the risk here. Once the name is accurate, the summary no longer needs its "despite its name" caveat, so I am trimming it. The `int frame = Time.frameCount;` locals in OnCollisionEnter2D and OnCollisionExit2D are assigned and never used, so I am dropping them.

The field is private, so other usages should only be inside this class. I still need to search the class for every `up` reference so none is left behind. A test, if there is one, should confirm that a player landing on the platform is added to `players`, that contact from the side or below is not, and that FixedUpdate still carries riders.